Searching the editor's center list with several names fails. Each line typed in the multi-line search box, and the quick-search combo text, should count as a separate name to look for. A row should match when its name contains any one of them, not the whole text run together.

Today the search handler joins the combo box text and the MultTextBox text with a single space and trims the result. The query side then adds one "contains" condition on the name column for that whole string. So two entries, or several lines in the box, become one long phrase that almost nothing contains. The fix has two halves. Here, I join with "\n" instead of a space, so each source stays a distinct value. The query builder then splits on '\n', trims each piece, drops the empty ones, and ORs one contains-clause per value inside a grouped AND where.

Splitting on whitespace would break names that contain spaces, so newline is the right separator. Lines typed inside the MultTextBox probably already carry newlines, possibly "\r\n". Trimming each piece removes the '\r'. Blank lines and a trailing newline produce no clause. A test should pin down that "g20\ng10\r\n" returns both g10 and g20.